Bulk certificate operations fail partway through. When one delete or assign call triggers a nested call that logs in and out with its own session, the outer method keeps working with a session token that has already been logged out. Later certificates in the same loop, and the final logout, then use a dead token. Each outer operation should keep a valid session until it is finished.

The bulk delete methods loop over certificates. For each matching root certificate they call the DeleteRootCertificate overload that takes an area, and for device certificates they call DeleteDeviceCertificate with the installation area. The assign path calls AssignCertificateToProtocols with the collected list. Going by the existing comments, each of these nested calls does its own login, the two delete calls also log out, and it probably writes its own token into _service.UserToken. So after the nested call returns, _service.UserToken holds a token that has already been logged out. The next loop iteration and the outer finally then use that stale token, not the one the outer method obtained.

The smallest fix is to save _service.UserToken just before each nested call and write it back right after. I prefer this to reworking the nested methods so they can reuse a caller's session, because that would change their login, SSL and admin checks. One thing I still need to check is what happens if the nested call throws. In that case the token is not restored and the outer finally would log out the stale token. That is no worse than today. A test should run a bulk delete over several certificates and confirm that each call, and the final logout, use the outer token.